In VR, the main menu's background overlay is mirrored onto a black sphere behind the UI. That works for instant fades, but a fade that runs over time is not reliably followed. The sphere should track the fade frame by frame, and when VR stops, the menu's own overlay should come back at the value the fade ends on. Otherwise the VR menu background looks wrong mid-transition.

The existing test only calls FadeOverlay with a zero second argument, which I take to be the duration. So it only proves that an immediate alpha lands on the "SBGVR fade (behind UI)" sphere. While VR runs, the game's own overlay and OverlayCanvasGroup are held at 0. Their alpha is redirected to the spheres and restored later. Whatever takes over the fade probably reads only a target or a single snapshot rather than the value as it moves. That would leave the sphere wrong part-way through a timed fade, or leave the wrong alpha to restore afterwards. I still need to check exactly where the value is captured before I change it.

I want the test to set up a real timed fade. It first snaps to 1 instantly, then fades to 0.5 over 1 second. The test asserts that the canvas group and the overlay image are at 0 right after both fades are started. After two frames of 0.25 seconds, half the duration has passed, so the behind sphere should read 0.75 alpha, which also pins linear interpolation. The red over-UI sphere at 0.5 must stay unaffected. After two more frames the fade is finished, and the restore path must put OverlayCanvasGroup.alpha back at 0.5, the fade's end value, not at the start value or an intermediate one. Both spheres must deactivate on the next frame after restore.